This combat/vehicle file no longer builds against the current codebase. It still refers to an anomaly string, a control-state enum and a combat-scene targeting method by names that other code has since dropped. Callers elsewhere now compare a warrior's `controle` against `XanaControlStatus`. I want this file updated to match, so the project compiles and behaves the same as the neighbouring code.

The failed navskid undock path reports through `global::AnomalyString.VP_UndockNavskid` to the closest OS. The stat setup gives warriors +1 ATT and +2 DEF when `controle != YumiControl.GUIDE`. The card click handler calls `CombatScene.TargetFromCardClick`. These names are out of step with the rest of the project. Other files already test `controle == XanaControlStatus.None` to mean "not XANA-controlled", for example when choosing the Jeremie camp or the batch-in-skid check. I'll switch the undock anomaly to `IFSCL.AnomalyString.ImpoNavskidUndock` and keep `Pupitre.GetClosestOs()` as the target. The card click should call `SelectTarget(this)`, followed by `OnBattleMouseUp` as before.

The stat bonus needs the most care. I could guess at some enum value that means "guide-driven". Instead I'll follow the convention the other files use: only `XanaControlStatus.None` earns the bonus. This is a real semantic choice. Any warrior whose status is anything other than None, a xanafied one for instance, loses the bonus. The comment above the check still talks about "not driven by the guide", so it probably needs rewording. A test should pin three things. A warrior with status None gets the ATT/DEF boost from its profile values, and a non-None warrior gets exactly the profile values. Clicking a card selects it as the target. A failed undock raises the expected anomaly on the closest OS.